The compiler mishandles several ordinary formulas. An action timepoint or durational start written as an int, such as 1 rather than 1f, is not handled as a time. A queued action whose method takes a float gets no conversion when it is passed an int. An action run "now" that returns a value, such as a bool, leaves that value unused. Quantified set variables of reference type are not read correctly, and neither are values written through them. I want int times to behave like float times, action arguments converted to the declared parameter type, non-void immediate actions accepted, and set-bound variables to work when compared and when assigned through. Right now these formulas either emit bad code or behave differently from their float equivalents.

Right now `GenerateTimepointEquality` takes only the `CompilerInfo`. It assumes a float is on the stack and checks last < t && t <= current. Callers push whatever the term produces, which includes the timepoint of atomic actions, the start of durational actions, and the `now == t` shortcut in constraints. An int literal therefore reaches a float comparison without conversion. The enqueue path for durational actions also pushes the raw start term and stores it in a float local. Deferred atomic actions push each argument as it stands, even when the target method, like `Move(float)`, expects a float.

My fix is for `GenerateTimepointEquality` to take the term's type and call `GenerateNumericPromotion` to float itself, so no call site can forget to convert. The call sites then pass `TypeOfTerm` of the timepoint term. The durational path promotes its start immediately after generating it, so the value kept in the `start` local is already a float, and it passes `typeof(float)`. The non-now enqueue branch needs the same promotion. For deferred action arguments I promote each one to `TypeOfArgument(action.Member, i)`. That handles int-to-float and stays correct when the types already match. The other way would be to rewrite int literals into floats ahead of time, but that misses computed int terms, so I prefer promoting at the point where IL is emitted.

An immediate action whose method returns a value, such as `Mark`, leaves that value on the stack before `Ldc_I4_1`, and the stack becomes unbalanced. I check `TypeOfTerm(formula.Action, frame)` and emit a `Pop` when it is not void.

Set variables are loaded with `Ldloca` whenever `isLvalue` is true. That is right for a struct receiver. For a reference type, such as a `Subject` bound from a set, the local already holds a reference, and taking its address makes member writes and calls go through a managed pointer to a reference. I will restrict `Ldloca` in the lvalue case to `RepresentedType.IsValueType`. By-ref arguments still take the address. The int variables used in the bare constraints are loaded by value through `Ldloc` as before. Since they are not lvalues, this case is probably fine already, but the test should cover it.

In the test harness, `Ticks` needs an optional `IEnvironment` so a test can provide set contents without going through `UnityEnvironment`. A small dictionary-backed environment that casts each entry in `ObjectsInSet<T>` is enough for that. `Subject` needs a float array (`Weights`) and a float-taking `Move`.

The tests should pin down several behaviours. Universal and existential bare constraints over int sets must give the expected true and false results, including a comparison between two variables. Assignments through a reference-typed set variable must update every element both now and after a delay. An int `7` must be written into a float array. The action test should mix float and int timepoints, a non-void immediate action, a deferred `Move` taking an int, and a durational action with int start and end, and it should check the exact order of calls across successive `Advance` steps. It should also assert that the whole formula still evaluates to true.